The trip-planning screens no longer compile against the updated shared maps and infrastructure libraries: the route-stop view model's base class and waypoint types have changed shape. Route stops must build again and keep showing the chosen location and name on the map.

ReisezielViewModel currently derives from the maps module's waypoint base class without an explicit base call. When the user picks a geocoding alternative, it writes the result's Location and Name onto its own Location and Name. In the updated library, those properties probably live on an owned MapItemModel. The base constructor now seems to want that map item plus an index and a waypoint type, and RouteWaypointTypes now comes from Raldero.Infrastructure.BasicTypes. So both the constructor and the property writes fail to compile.

I chain to base with a fresh MapItemModel, index 0 and RouteWaypointTypes.None rather than asking for a parameterless base constructor in a shared library. The real position and type are probably set later by the route view model, for example through SetAsStartWaypoint, but that still needs a look. Selecting a location then writes to MapItem.Location and MapItem.Name. Callers that clear Location must change the same way. A test should check that choosing an alternative updates MapItem's location and name, and that a new stop starts with type None.